From .NET, I cannot create a TText label with a given position and string; the wrapper class only holds an instance pointer. I need a way to create one from managed code, and a way to wrap an existing native TText pointer.

NTText holds a private global::TText* _instance and exposes CPP_Instance_TText(), but it has no public constructor. Managed code therefore cannot create a text object or wrap a pointer it already holds. Sibling wrappers such as NTLatex, NTPie, NTArrow, NTPavesText and NTPolyLine are getting the same pair of constructors, so NTText should follow the same pattern. That keeps the allocation and cleanup logic identical across the classes.

The value constructor allocates raw memory with Module1.@new(80u). It marshals the string through NetStringToConstCPP and calls TText.Ctor in place. If the ctor throws, memoryUsed is still false, so the memory is freed. If anything in the outer block fails, Dispose(true) runs. The byte count 80 should match sizeof(TText) on this build and is worth checking, since TLatex uses 128 and places TAttLine at offset 80. The pointer constructor just stores the pointer and takes no ownership logic. A test should build an NTText at (0.5, 0.5, "hi") and confirm that CPP_Instance_TText() is non-null and the title round-trips.